The shared style resources need the thirteen brushes that the styles look up by key through dynamic resources: BrandOrange, BrandOrangeHover, BrandOrangeSoft, Ink, InkMuted, Paper, Line, Focus, Danger, DangerSoft, DisabledFill, DisabledInk and White. Nothing builds these brushes yet, so the registration has nothing to supply and styled controls lose their intended colours. Each key should give a solid brush in the same colour the windows use, with the brand brushes matching the brand Color resources.

The styles here are built in code. The `Resource` helper makes each setter a `DynamicResourceExtension` on a string key, so every brush a control needs is found at runtime by name. `epp` is where those keys are meant to be registered as deferred resources, each paired with a factory that takes an `IServiceProvider?` and returns the object. Those factories do not exist yet, so there is nothing to register and the brush keys cannot resolve.

I'll put the factories in one private static nested class, one `Build_n` method per brush key, in the same order that `epp` registers the keys. That way each position in the registration matches a method by number. A small `Brush(uint)` helper wraps `Color.FromUInt32` in a `SolidColorBrush`, so each factory is a single line that shows its ARGB value and, in a comment, its key. I'm keeping them deferred instead of building all the brushes up front, which matches how `epp` registers them and means a brush is only created when something asks for it. The provider argument is unused, since plain solid colours need nothing from it. Some colours repeat on purpose: Focus uses the same value as BrandOrange, and DisabledFill the same as Paper. They stay separate keys so they can change on their own later.

The main risk is order. If `epp`'s key list and the numbering here drift apart, a key quietly gets the wrong colour, so I still need to check `epp` against this list. A test should resolve every key and assert it is a `SolidColorBrush` with the expected ARGB value. It should also check that the three brand brushes equal the Color resources `epp` adds.